The "2" summary figures on this entity (total owed, total handled, and current-period amount) each recompute their own sums from the receive and pay fields. They should agree with the entity's existing totals, so the two sets of numbers cannot disagree or drift apart.

Right now Total2NeedRpAmount adds NeedReceiveAmount and NeedPayAmount, and Total2RpAmount adds ReceiveAmount and PayAmount. Current2Amount starts from Init2Amount, adds ReceiveAmount and PayWoAmount, and subtracts ReceiveWoAmount and PayAmount. The entity also has TotalNeedAmount, TotalRpAmount and CurrentAmount, which probably cover the same quantities. Having the same formula in two places is the risk. If the non-2 members change, the 2 variants silently go their own way.

I'll have the 2 properties read TotalNeedAmount, TotalRpAmount and Init2Amount plus CurrentAmount instead of restating the arithmetic. I still need to check how those three are defined. If TotalNeedAmount is not exactly the sum of need receive and need pay, or CurrentAmount does not net the write-offs with the same signs, the values will change, and the related definitions elsewhere may need adjusting. A test should fix values for each component, including non-zero write-offs, and assert that each 2 property equals its counterpart (plus Init2Amount for Current2Amount).